Editing a whole construction (its name and whether it is a door) opens its own small standalone WinForms window. It is built by hand with a text box, a check box and OK/Cancel buttons, and it sits outside the application's normal property dialog framework. As a result it cannot appear as a page alongside other property pages, it looks and behaves differently from the rest of the dialogs, and the host cannot put it into a shared dialog. The construction's properties should be provided as a regular dialog page that the host can place into its page container or under a parent page, with OK still committing the edited values to the copy.

Right now ConstructionProperties offers ShowDialog(IWin32Window). It creates a Form, fills a TextBox and a CheckBox from this.construction, and adds OK and Cancel buttons. When the result is DialogResult.OK it writes Name and IsDoor back to the copy and returns the result. Everything is local to that method, so nobody else can host it. I could keep the ad-hoc form and just tidy it. The framework's page mechanism is the better fit, though, because callers already know how to gather pages from providers. So ConstructionProperties should implement ICyDialogPageProvider, and AddDialogPages(CyDialogPageArgs) should contribute one page.

The controls and the data transfer move into a new CyUserDialogPage subclass, ConstructionPropertiesPage. Its UpdateDialogData fills the controls from the data reference or writes them back to it, depending on direction. It guards against re-entry with updatingDialogData and reports Failed when the data or the construction is missing. AddDialogPages returns false for null args. Otherwise it calls SetDataReference(this) on the page and adds it under args.ParentPageNode when a parent is given, or else straight into args.PageContainer.PageNodes. The System.Windows.Forms using is no longer needed in this file, and Brivelin.CyGUI.Base replaces it. The OK/Cancel captions and the window title become the host's responsibility. The page keeps "mnuEditConstruction" as its Text, so the title stays the same.

Every caller of ShowDialog has to switch to building a dialog through the page provider path, and I still need to find those callers. A test should pin down a few things. AddDialogPages with null args returns false. With a parent node, the page lands under that parent, and without one it goes into the container. Writing back through UpdateDialogData(true) puts the text and check state onto the construction copy. Reading with false fills the controls from it.